The market-data wrapper's resubscribe thread runs forever. It is a foreground thread in an endless loop, so after the wrapper is disposed the thread keeps running and the process cannot exit. The Dispose documentation even admits the thread is not stopped.

Separately, calling SubscribeMarket before login completes silently drops the requested securities. They are never stored, so the post-login resubscription never picks them up.

Disposing should stop the background work and let the process shut down. Subscriptions requested before login should be remembered and applied once login succeeds.

Right now the constructor starts `doReSubscribeMarketOnTime` on a default thread, which is a foreground thread. Its loop is `while (true)`, and Dispose never signals it. Once the wrapper is disposed the loop keeps spinning and holds the process open, and it may still try to touch `ctpMdApi` after Dispose has run. The fix I want is a volatile `isDisposed` flag that the loop checks, set first thing in Dispose. I also mark the thread `IsBackground` so it can never block shutdown, even if it is waiting when Dispose happens. I prefer this to joining the thread in Dispose. The loop probably sleeps between checks, so a join could stall Dispose, and a background thread plus a flag is enough. Dispose also clears `isMarketConnStable`, so nothing that checks that flag tries to subscribe against an API being released. The comments in the constructor and on Dispose need updating to match.

`SubscribeMarket` has a second, separate problem. The null check and the insert into `subSecuritySet` both sit inside `if (isMarketConnStable)`. A call made before login returns without recording anything, even though the comment promises that `OnRspUserLogin` resubscribes the stored set. I move the null check and the locked insert above the connection check. The set is then always updated, and only the native `SubscribeMarketData` call waits for a stable connection. The lock stays, because the resubscribe thread and login callbacks read the set from other threads.

Edge cases: passing null stays a no-op. Adding the same securities twice stays harmless because it is a set. A subscribe after Dispose now only records entries and makes no native call. Tests should check that securities added before login end up in `subSecuritySet`, and that no native subscribe happens while the connection is not stable. They should also check that after Dispose the resubscribe thread ends, or at least is a background thread, so the process can exit.